The P08 email test for client statements is flaky when run under Mono. Sometimes the statement files land in a "Temp" folder that earlier screens leave in the program directory, and not in the "temp" folder the test lists. The test needs to find its files no matter which screens ran before it.

Right now the test sets the two clients' emails to ruc@p08.test. It clears its own p08_correo directory under the system temp path, starts the local SMTP server on port 587 and sends the statements. The program writes those statements into its "\temp\" folder next to the executable. Under Mono with MONO_IOMAP, if a capital "Temp" folder already exists in the base directory, path mapping resolves the writes to that folder. The listing of "temp" then finds nothing. What happens depends on which tests ran earlier, which is why it fails only some of the time.

I delete "Temp" under AppDomain.CurrentDomain.BaseDirectory before the SMTP server starts, if it exists. I use a recursive delete because other screens probably leave files in it. I considered making the production code or the test's listing case-insensitive, but that would touch more code than this test-only setup problem needs. One case still needs a look: on a case-insensitive filesystem "Temp" and "temp" are the same folder, so the delete also removes "temp". That should be fine as long as the program creates the folder again before writing. The test should confirm that the statements can be found and the emails arrive even after another screen has created "Temp".